The functions tree lists names from a separate name list instead of from the functions it is given, so the two can disagree. It should accept the analytics library's function set and show exactly that set's names, sorted, each with its overloads.

Right now AssignFunctions takes a FUNCTIONS collection, but the names it shows come from NAMES, sorted with OrderBy, and each name is then looked up in the collection. The displayed names therefore do not depend on the argument at all. A name in NAMES that the collection lacks would hit functions[n] for a missing entry, and a function only in the collection would never appear. What FUNCTIONS and NAMES are is unclear; they look like leftovers from before the library had a proper set type.

I will change the parameter to FunctionSet, which needs a using for Analytics, and take the names from functions.Names, so the tree always matches its source. I am also dropping the OrderBy. That only holds if Names is already sorted, which I still need to check, because the summary promises sorted names. Every caller of AssignFunctions has to pass a FunctionSet now. A test should assign a small set and check that the tree holds exactly its names, in sorted order, each with the right overloads.